The contact-reading code, which gathers each contact's phone numbers and email addresses, refers to column constants through names like ThePhone, TheEmail and ICommonDataKindsColumns. These probably no longer resolve against the Android bindings the project now builds with, so contact import cannot be built or used. Make it build again and keep the current results. For each contact, every phone number should come back with its type. A number that appears with the same type from linked raw contacts should still appear only once. Email addresses should come back with their types, without deduplication.

Right now, when a contact has phone numbers, the code queries the phone data ContentUri and filters on the contact id with a " = ?" selection. It then reads the Data and Type columns from the cursor and casts Type to PhoneDataKind. It does the same for email into EmailDataKind. The selection column comes from ICommonDataKindsColumns.InterfaceConsts.ContactId, and the value columns come from ThePhone.InterfaceConsts and TheEmail.InterfaceConsts. These nested names are the problem. They probably are not exposed, or no longer exposed, by the bindings this project targets, so these references break the build.

I could replace them with raw column strings, but that hides intent and invites typos. I prefer the per-kind classes that are already used for the ContentUri, Phone and Email. Their InterfaceConsts carry ContactId, Data and Type. Using the same class for the URI and its columns also keeps each query self-consistent. The phone query's selection is written with the full ContactsContract prefix and the email query's with the shorter Contacts prefix. I keep each one as it is, because both presumably point at the same CommonDataKinds.

The column names these constants stand for should be the same underlying strings. That would leave the query results, the hasPhoneNumbers guard, the phone deduplication on exact type and number, and the undeduplicated email list unchanged. Other files in the project may use the same old names, so I still need to search for ThePhone, TheEmail and ICommonDataKindsColumns elsewhere and fix them the same way. A test should pin down a few things. A contact with several linked raw contacts sharing a number yields that number once per type. Two distinct numbers are both kept. Duplicate emails are all kept. The phone and email types come back as the right PhoneDataKind and EmailDataKind values.